The names in the save-configuration enum give little clue to what they save. The save routine switches on cryptic members such as _PROGRAME, _PRINT and _SEPARATEPRINT. Callers across the app pass yet other names, such as ProgramSetConfig, UserKey, EnterConfig, PeripheralConfig, ImageAndVoice, Lsas and Navigate. A reader cannot tell which config file a given call writes. Change listeners that compare against these names are just as hard to follow. I want each kind of saved configuration to have one clear, self-describing name, used the same way everywhere, so that saves and change notifications can be read and maintained with confidence.

Today SaveConfig switches on SaveConfigEnum with one case per config. The program case writes a JSON backup to _programeConfigBakPath and then serializes ProgramConfig to XML. The print, navigate, online-order print, print template, proxy, simulate and separate-print cases each serialize their object to its own path. The case labels use underscore-prefixed uppercase names. The callers use a different and inconsistent set of names, and in several places the name hides what is written. PeripheralConfig, for instance, ends up saving the proxy config, ImageAndVoice saves navigation, Lsas saves print settings, and UserKey and EnterConfig concern the program config. Having several names for one target is the cause of the confusion.

I'll give each case a single descriptive member: SaveProgramConfig, SavePrintConfig, SaveNavigateConfig, SaveOnlineOrderPrintConfig, SavePrintTempletConfig, SaveProxyConfig, SaveSimulateActionConfig and SaveSeparatePrintConfig. I'll use only these in the switch and at every call site. I considered keeping the old names as aliases, but that leaves the ambiguity in place, so I'm replacing them outright. The work is purely a rename. The body of each case, including the JSON-before-XML order for the program config, stays as it is.

The risk lies in the mapping. For every old caller name I have to confirm which case it actually reached before assigning it a new member. Otherwise a call that quietly wrote the proxy file could start writing something else. Event handlers also need updating, since they compare GlobalServiceChangeArgs.Type or switch on it (ProgramConfig, EnterConfig). The value they receive probably comes from SaveConfig, so they must match the new member the save path now sends, or the MobilePay and main-form refreshes stop firing. Other files reference the enum too, and all of them need the same update. A test should call SaveConfig with each member and check that the matching file is written. It should also check that the program save writes the JSON backup as well as the XML, and that a program save reaches listeners as SaveProgramConfig.